The mail finder scans one more item than the configured maximum whenever a folder holds more mail than that limit. With 120 items and a limit of 50 it scans 51. The number of scanned items should match the configured maximum exactly.

CalculateStartIndexForBackwardsProcessing returns numberOfItems minus MaxMailItemsCountToScan when the folder holds more items than the limit, and 1 otherwise. The indices look 1-based, and the scan runs backwards from the last item down to this start index, so the range includes both ends. That makes the count scanned equal to limit plus one. The doc comment even spells this out: 120 down to 70 is 51 items. This is an off-by-one in the start index, not in the loop. The fix is to add one to the start, so 120 down to 71 gives exactly 50.

I could change the loop to stop before the start index instead. But other callers or the loop may rely on this start being inclusive, so I'd rather keep the meaning of the method and correct its arithmetic. The comment gets updated to match.

At the boundary, when the count equals the limit, the guard is strict, so the method returns 1 and all items are scanned, which is still correct. Counts of 30 or zero also return 1.

Tests should pin down three cases. With 120 items and a limit of 50, the start is 71. With 51 items and a limit of 50, the start is 2. With 50 or fewer items, the start is 1.

I still need to check how the loop uses the returned value to confirm it is inclusive.